The round-statistics class for battles is hard to read and review. Its code is full of redundant casts: null values cast to their own type, values cast to object before going into dictionaries or string concatenations, counters cast to int before being compared with zero. Its locals also have meaningless names such as num, dictionary1 and dictionary2. Please tidy it so the serialization and VP-summing logic is easy to follow. Behaviour must not change: the same keys, value types and skip-when-zero rules in the serialized map, the same VP totals and the same log text.

Today BattlefieldRoundStats works correctly but reads badly. The reset path assigns `(Dictionary<int, int>) null` to pAttackerVP and pDefenderVP. The debug logs in newUnitOffenseGroupInBattle and setAttackerVP cast ints to object before concatenating them. unitOffenseGroupFoughtList casts the Keys collection to IEnumerable<int> and returns `(int[]) null`. toDictionary wraps every counter in `(int)` before comparing it with zero and every stored value in `(object)`. On top of that, the locals have names that say nothing: num for the VP sums, dictionary1 for the output map and dictionary2 for the nested VP maps. I want to strip the noise so the intent shows through.

The main risk is changing behaviour while only meaning to change form, so I'll reason about each kind of cast. Null casts to the field's own type and the return type are pure noise. In string concatenation, C# turns an int operand into its string form whether or not it is first cast to object, so the log messages come out identical. `List<int>` already has a constructor that takes `IEnumerable<int>`, and Dictionary's KeyCollection implements that interface, so the explicit cast adds nothing. Assigning a value type into a `Dictionary<string, object>` boxes it implicitly, and the boxed runtime type is the field's own type, exactly as with the explicit `(object)`. Consumers of the serialized map therefore see the same types as before.

The zero checks are the one place that needs care. `(int) x != 0` and `x != 0` mean the same thing only when x is an integer type; if any of these counters were a float, the cast would truncate fractional values to zero and skip them. So before removing those casts I'll check the declarations of totalAttackerArmyLost, totalDefenderArmyMoral and the rest. I expect them to be integral, probably uint given how life points are tracked elsewhere. I keep the `(NationId) TallenorId.noID` comparison as it is, because that cast is part of how the sentinel is compared, not noise.

For names, I'm calling the running sum in the two VP total properties total, which says what it is. The top-level map in toDictionary becomes parser and each nested VP map becomes vpParser. These names follow the serialization vocabulary I expect the project to use around this method. I considered turning the enumerator loops into foreach or LINQ Sum, but that is a separate and larger change. Keeping the using/MoveNext structure means the iteration cannot differ in any way, and a diff reviewer only has to check names and casts.

The edge cases to keep in mind are these. Both VP properties still return 0 when their map is null. unitOffenseGroupFoughtList still returns null rather than an empty array when pAttackerVP is null. toDictionary still writes an attackerVP or defenderVP entry when the map exists but is empty, as its comment says. Boolean flags are still written only when true, and defenderNation only when it differs from noID. None of this logic is touched.

The same tidy-up fits nearby code: a redundant uint cast on UInt32.MaxValue in TallenorId, and two redundant RegionId casts on an argument that is already a RegionId in DraftUtils. Those go in alongside. A test should pin down toDictionary's output for a populated instance (keys present, values and their boxed runtime types, nested VP maps with stringified keys) and for a freshly reset one. It should also check that the VP totals and unitOffenseGroupFoughtList give the same results for null and non-null maps.